When a grid control in the Windows presentation layer reports an error, the error provider's icon is placed beside the grid. The grid fills its panel, so there is no room for the icon, and under Mono it ends up behind the grid. Users never see that the grid has an error. The icon should appear on the grid, in its top right corner, and show the message when hovered.

Right now SetError stores the text in ErrorText and passes it to the form's errpErrorProvider (found through FindForm as tmpltBase) with the default alignment. That default puts the icon outside the control's bounds. Because the grid fills its parent panel, that spot is clipped or covered. Under Mono the provider adds its icon window to the parent panel behind the grid, so it is hidden even where there is space. I want the icon inside the grid's top right corner: TopRight alignment plus a negative padding of -20 pulls it back over the grid.

Moving the icon is not enough on Mono, because the icon window still sits lower in the parent's z-order. After setting the error, I walk Parent.Controls for controls whose type is declared inside ErrorProvider and call BringToFront on each. Matching on DeclaringType avoids depending on Mono's internal icon class name. It does assume Parent is not null, which holds while the grid is on a form. If FindForm yields no tmpltBase, I return early, and ErrorText is still recorded. An empty message should still clear the icon. A test should check that the icon lands inside the grid's top right corner and stays in front after repeated SetError calls.